The test harness only has a TutorialScreen because one level test adds it by hand. The character-selection check is a separate menu test that duplicates the full playthrough. The host should build the tip screen with the other UI screens. The playthrough should check that the chosen hero is saved as the current user.

Right now the level playthrough test calls AddTutorialScreen in its setup. That helper finds the EG_ScreensController, makes a TutorialScreen child, fills it with placeholders, pushes it into the private screensList and calls InitDefault. The host setup already builds the pause screen, FinishLevelScreen and the store hub with NewScreen and Placeholders.FillUI. The tip screen belongs there too, so every test that starts from the menu gets the same UI the game has, with no reflection into screensList. I'll add it next to FinishLevelScreen in the host and delete the helper and its call. The host will build the tip screen, so the playthrough need not depend on the helper. I should check that InitDefault still runs for the tip screen through whatever NewScreen does.

In the menu tests, ChoosingAHeroCreatesThatUserAndLoadsTheGame clicks CharacterPanel2Button and ButtonOkCharacter. It then asserts that the character id is "Character2" and that the current scene is a GameplayScene. The level test already picks Character2 and loads Level1, so it covers the same path. I'll drop the menu test and add an assertion that GetCurrentUserData.GetUser.GetCharacterId equals "Character2" right after the scene and the Intro stage are confirmed. That keeps a check that the choice is saved to the user profile, not only to the spawned hero's class name.